The segment iterator's Next() does the opposite of what its skip predicate's name says. It stops only on segments for which ShouldIteratorSkipSegment returns true, and it advances past the ones the caller wants to keep. Callers that set the predicate to skip certain segments land on exactly the wrong ones. Next() should skip the segments the predicate flags.

Today Next() calls Next_Internal once. Then, when ShouldIteratorSkipSegment is set, it loops while the predicate returns false for _currentSegment. So it keeps moving until it reaches a segment the predicate says to skip. The doc comment even describes that inverted behavior, and it contradicts the property's name. The fix is to drop the negation so the loop advances while the predicate returns true, and to rewrite the summary so it says only segments for which the predicate returns false are returned. I prefer this to renaming the property or flipping every caller's lambda, because the name already states the intended contract. I still need to check whoever assigns ShouldIteratorSkipSegment, since any caller written against the old behavior would now be inverted.

Edge cases: if every remaining segment is skipped, the loop ends when Next_Internal returns false, and Next() returns false. A null predicate behaves as before. Previous() still ignores the predicate, which the comment keeps saying. A test should pin down that Next() returns only non-skipped segments, handles consecutive skipped segments, and returns false when only skipped segments remain.